One test in JobTests hand-codes the whole target-company lookup dance: opening the dialog, reading the grid, selecting a row, clicking OK. It does this only because the shared helper cannot report which companies the lookup listed. The test should be able to check that list through the shared path, so the dialog logic lives in one place.

Right now the Ui helper PickTarget opens btnTrgCompanyLookup through Answer, finds the "grid", clears the selection, selects the row whose ExtCompanyID matches, and clicks btnOK. It returns nothing. The test copies that entire lambda inline because it also needs to capture the ExtCompanyID values and assert they are EAST and WEST. If the dialog's control names or selection behaviour change, there are two copies to keep in step.

My plan is to have PickTarget return the listed IDs as a string array. It will fill a local inside the dialog callback and return it after Answer finishes. I prefer this to adding a second helper, because existing callers that only pick can ignore the return value. The array is read before the selection is made, so it shows what the lookup offered. The test then asserts on ui.PickTarget("WEST") and still checks that ui.Target is WEST. The cancel step that follows stays inline. Other callers of PickTarget still need a look, but discarding a return value should not affect them.